The shop model preview has three problems. A second figure keeps its old parent and orientation instead of sitting under the display point with the configured rotation. A model with no weapon id fails when costumes are set up. Closing or resetting the preview leaves downloaded asset bundles loaded, so memory keeps growing as users browse.

When `_model2` exists, the code only records its `localRotation` into `_model2LR`. It never puts the figure under `place` or applies `modelRot`. As a result, the stored rotation is whatever the figure happened to have, probably not what the first model gets. I'll parent and reset it with `Util.SetParentAndReset`, then `Util.SetAngle` with the `modelRot` components, before capturing `_model2LR`. That way the saved rotation reflects the configured pose.

In the costume setup, `mCurrentModelData.weaponId.Split(',')` throws if `weaponId` is null. I'll treat null or empty as an empty array. Per the comment, figures past the list get no weapon, so the loop should already handle a short array. That still needs a look.

In the teardown path, after `ClearModel` and `DestroyDownloadUI`, I'll release every `BundleHandle` in `mBundleHandleDict` and clear the dictionary. Clearing also prevents a double release on the next reset.

Tests should pin down three things. A null weaponId should not throw. The second model should end up under `place` with the configured angle. Handles should be released exactly once on reset.